The gameplay quest test only follows a quest from departure until the first OX quiz is asked. It should play a whole quest instead: wrong and right answers, the counter and attack damage, the next room, the boss Golem falling, and the result scene with its clear, rewards, experience and party, closed with its OK button. The test harness cannot get there today. The reward boxes have no models, the result scene's pages and parts stay switched off or empty, and quiz effect parents are only turned on by one quiz test. Without this, the end of a quest goes untested.

The harness hooks `SceneManager.Laying`. For the GamePlay, GamePlayStage and BattleStd scenes it turns on each child of the scene root, except children named after fields marked `HideInInspector`, which the scene file leaves empty. It then fills in what each scene's code reads. For GamePlay that is the canvas scaler, the avatar snapshot, the HP and timer texts, the effect Animators, the judge marks and the cut-in. For the quiz it adds buttons and shows the kokuban. Any scene with another name is passed to the host and otherwise left alone. The GameResult scene is one of these, so it loads with its pages and party switched off. A quest driven to its end would stall or throw there.

Getting to the result also goes through the reward stage of GamePlay. `rewardItemManager` needs models for its boxes, and its `attach` parent must be active. I will load the TreasureBox prefab and put it in all four slots of `_objRewardModel`. Four probably matches the number of box kinds the manager indexes, but I should check how it picks an entry so that no index runs past the array.

For the result scene, its root component `DungeonResult.GameResult` holds the six pages as fields: quest record, sub-quest, reward, exp, circle invite and special task. The scroll view (`m_scrollRectAdsorb`) and its content are off. I will turn them on, move each page into the content without keeping world position, and switch each page on. The scroll logic probably expects the pages as children of the content, so turning them on where they sit would not be enough. Inside the pages, the reward window's scroll content and the exp window's chara panel root need to be on. The exp panel template also needs a `QMAGaugeExp`, which I will instance from the ExpGauge prefab. The party object and its source member's avatar unit must be on too. I call this setup right after the host callback and before the name filter returns, so it does not depend on that filter.

I considered putting the result setup in a `Loaded` override in the test class, the way the quiz test switches on `magicCircleParent` and `judgeEffectParent`. But the full quest reaches the quiz scenes as well, and those parents must be on there too. So that pair moves into the shared quiz setup, and the quiz test's override goes away. That keeps one place that prepares every scene, whichever test loads it.

The root-children loop becomes a small helper, `On`, with the same behaviour as before. It is kept for the gameplay scenes. The result scene only needs the parts listed above turned on. The snapshot activation in GamePlay moves below the reward setup and becomes a single chained call. It does the same thing.

The quest test should pin down the whole flow. A wrong answer puts the enemy in its attack anime and takes exactly the counter damage the rule gives from the party's HP, while the Slime stays at 100. A right answer lowers the enemy's HP while the avatar is in its attack state. After that the room count reads "2 / 3", the Golem loses the expected damage per right answer until the GameResult scene loads, and the result's OK button ends the quest.